The step "other settings" view still uses the old Garravex naming for its bus-signal conditions and goto entries. The wider codebase now calls this feature DBC. This view should be renamed to match, so it keeps building against the renamed types and reads consistently.

At present the view builds its condition-type list from ConditionStep.DefaultType. It skips IfGarravexAuxCompareInt32s when the system step-limit list already contains StepGarravexAuxCmpInt32s. It then fills colIfGoto from GetGarravexGotoStr into ListGarravexGotoStr, and after that from the SMBus goto strings. The enum members, the field and the helper in the same class are all being renamed to Dbc/DBC. The field has become ListDbcGotoStr, the data list has become ListDbc, and the events have become ApplyDBC…. So the old names in this hunk would no longer compile.

The fix is a rename and nothing else. The skip condition stays the same, and so do the order in which goto items are added and the SMBus handling. I still need to check that the ConditionStep and SysStepLimit enum members and GetDbcGotoStr really exist under the new names. I also want to grep for any leftover Garravex references, including resources and any serialized enum names, in case they show up in saved step files. A test should confirm that the Dbc aux-compare condition is still hidden when its step limit is set, and that the DBC goto strings still come before the SMBus ones.